When a native pointer is wrapped as const, the wrapper drops the owner object that is passed in. The owner can then be garbage-collected while the const wrapper still points into its memory. Const wrappers should keep the owner alive, just as non-const ones do.

Right now `OnEllipse.WrapNativePointer` returns null for a zero pointer. When `isConst` is true, it builds the wrapper with the two-argument constructor and passes `null` as the owner. That throws away the `owner` argument completely. The comment there even says so: "isConst ignores doDelete and owner". The non-const path passes `doDelete` and `owner` through. So a const view into memory held by another managed object keeps no reference to that object. The fix is small: pass `owner` to the const constructor in place of `null`. `doDelete` is still ignored, so a const wrapper still never frees the memory. I also need to update the comment so it only mentions `doDelete`.

The same pattern is repeated across the binding classes, including `OnSum`, `OnLine`, the curve types, the mesh refs and `OnBrepTrimArray`. I'm fixing all of them together, comments included, so the const behaviour is the same everywhere. A test should wrap a pointer as const with a non-null owner and check that the wrapper holds that owner. It should also check that a zero pointer still returns null.